In the lobby, clicking a row's settings button opens the player settings panel for that team, but the panel is empty. It does not show whose team it is or what handicap-style settings apply: income, troop production and XP bonus multipliers, and whether the team starts with a marketplace. The panel also has no working way to close it. Players should see the team's player name and these settings, with an indication when everything is at default. The close button should dismiss the panel, so players can check a team's setup before starting.

Right now `LobbyPlayerSettingsMenu` only records the `ILobbyTeamState` in `Team` and activates its game object in `Show`. `Hide` exists, but nothing is wired to call it from the panel. So the settings button makes an empty panel appear that cannot be closed from inside. I want the panel to render the team's details into a content transform, and I want the close button to call `Hide`. Subscribing in `Awake` covers the button, since the handler only needs hooking once.

For rendering I'll use the details drawer system rather than hand-placing text fields. The drawer needs its manifests and menu factory settings, so the menu gets serialized references to those plus `_content` and `_closeButton`. I install the drawer into a sub-container from the injected `DiContainer`. I do this lazily on the first `Show` and cache it, so reopening the panel doesn't install again. Each `Show` restarts the build into `_content`, so a second team replaces the first team's details. The data goes into a small `LobbyPlayerSettingsDetails` object that does its own drawing with localization.

For the name there are two cases. If the lobby facade reports a client on the team, I use that client's name. Otherwise I fall back to `team.StoredName`. "Default settings" means all three multipliers are exactly 1 and there is no starting marketplace. Exact float comparison is acceptable if the values are stored literally, but it's probably worth a look. The new details type and its localization keys have to exist elsewhere, and the prefab needs its fields assigned. A test should take a team and click the row's settings button. It should then assert that the panel shows the player name, a multiplier formatted like "1.00", and the default-settings line. Finally it should click close and assert that the header is gone.